PopulateErrors, which writes DML results (status, id, timestamp) back to the worksheet, is hard to follow. Its locals have meaningless names like num, num2, num3, list, array, array2, text, text2, text3, flag2 and flag3. So reviewing or changing how results map to rows, how errors are counted, or how the last valid id is carried forward takes too much effort. Rename the locals so each says what it holds. Behaviour must stay exactly the same: the same cells written, the same error count returned, and the same rows passed on as changed.

PopulateErrors walks the selected rows in order and matches each to a result in res by position. Rows past the end of res are marked "Cancelled". For each result it reads success, errors and id from either a SaveResult or an UpsertResult. It writes a status string into column 1 of a one-based object array. Unless the push mode is SingleRecord, it also writes the id into column 2 and a timestamp into column 3. When there is a result range, it assigns the whole array back to that range in one call. It then hands the collected ids to PopulateIdColumns and the successful rows to ProcessChangedRows. The return value is the total number of individual Error entries. The out parameter errorRows counts failed rows.

None of that is hard by itself. The trouble is the naming. num and errorRows sit side by side and count different things, and only careful reading tells them apart. num2 is the worksheet row and num3 is the offset into the result array. array holds the ids, while array2 holds the status/id/timestamp grid. text is the last non-empty id seen, used as a fallback when map.UseLastValidIdForDMLResultColumn is set. text2 is the current id and text3 is the joined error message. flag2 and flag3 are success and created. I want names that show these roles: errorCount, succeededRows, ids, results, resultRange, lastValidId, id, message, success, created, row, index and result.

I'm keeping this strictly to renaming rather than restructuring. The code hints at tempting cleanups, such as pulling the SaveResult/UpsertResult extraction into a helper, or using string.Join for the messages. Each of those risks a subtle behaviour shift. One example is the ". " separator being added only when the message is already non-empty, which also means a leading empty error's text doesn't add a separator. Another is errorCount being incremented once per Error and not once per row. Mixing a refactor into a rename makes the review harder. A pure rename can be checked by eye.

The delicate spots are where two similar variables could be swapped by mistake. The id array is zero-based and indexed by i, the position in the selection. The results array is one-based and indexed by the row offset from FirstRow. So ids[i, 0] and results[index, …] must keep their separate indexers. The created flag stays gated on success. The lastValidId update happens only for a non-empty id, and the fallback applies only when the flag is set. errorRows is incremented per failed row, and the returned errorCount is incremented per error. The existing comments about non-contiguous rows, positional matching, SingleRecord mode and the single range write should stay attached to the renamed lines.

Nothing outside this method should need to change, because only locals are renamed. The signature, including the out errorRows parameter, stays as it is. I'd still do a quick search to confirm nothing like reflection or logging depends on these local names, though that is unlikely for locals.

Tests should pin behaviour rather than names. Feed a mix of SaveResult and UpsertResult items with success, failure, created and updated outcomes, plus fewer results than selected rows, over a non-contiguous row selection. Then check the following: the status strings ("Success", "Created", "Updated", "Cancelled", the joined error message), the return value equal to the total Error count, errorRows equal to the failed row count, the ids passed to PopulateIdColumns including the last-valid-id fallback, the list passed to ProcessChangedRows, and that columns 2 and 3 are left untouched in SingleRecord mode.